Stop on the smart watchdog can hang forever. The watch thread only signals that it has exited when it leaves through a stop request. If it ends because of a timeout, including the debug-mode "No" answer, or because of an exception, nothing releases the caller blocked in Stop. Calling Stop twice, or again after the thread is gone, also blocks. Stop should always return once the watch thread has finished, however it finished.

Right now ThreadProcCallBack sets the static stoppedEvent only at the end of the polling loop, after a stop request breaks out of it. The timeout path calls timeOutHandler and RestartDevice and then returns early, and the catch block only swallows the exception. Neither path signals. Stop sets stopRequested and then waits on stoppedEvent with no timeout, so after a timeout or an error it blocks for good. There is a second problem: stoppedEvent is shared and never reset when Start runs again. A signal left over from an earlier run could let a later Stop return before that run's thread has actually exited.

To fix this, I move the Set into a finally block so every exit signals. I am not adding a Set at each return point, because a new exit could easily be added later and miss it. Start resets the event just before it launches the thread. Stop returns at once if watchThread is null, and clears watchThread after the wait, so a repeated Stop does nothing. The existing comment on the timeout path also needs to say that the event is set on exit. Tests should cover three cases: Stop returns after a timeout has fired, Stop returns after an exception inside the loop, and a second Stop call returns immediately.